The daily reward save breaks when the device locale changes. The last reward time is written as text in the current culture's date format, so a save made on a German-locale device can fail to load, or load the wrong date, on an English-locale device. Saved dates should round-trip no matter which locale writes or reads them.

Right now DailyManager serializes lastRewardTime with plain ToString() and reads it back with DateTime.Parse using the current culture. The stored string's day/month order and separators depend on CultureInfo.CurrentCulture when the save is written. Parsing under a different culture can throw, or quietly swap day and month, and that corrupts the daily streak timer. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I prefer that over switching to ticks or a round-trip "o" format because the JSON key and string shape stay close to what is stored now. CurrentDay uses int, so it doesn't need this. Saves already written in a non-invariant locale may still fail to parse, so that path is worth a check. The same pattern appears in RewardedVideoButton.LastResetTime, including its default value, so I'll fix it there too. A test should save under de-DE, load under en-US, and check that TimeLeft is still about 24 hours.